Several event handlers in the client aspects and the sound code still have parameter names that say only what type they are, like `vector3` and `obj`. That makes the handlers harder to read. Give them names that say what the value means. Behaviour must not change.

In this aspect, `OnJoystickMoveMethod(Vector3 vector3)` takes the stick's direction. It checks whether the value equals `Vector3.zero`; if so, it falls back to the current facing through `IFaceDirectionAspect`, and otherwise it stores the value in `joystickDirection`. The name `vector3` only restates the type. The doc comment above the method already talks about a "direction", so `direction` fits. I'm only renaming the parameter, so the zero check, the fallback and the assignment stay exactly as they are.

The same pattern turns up in the movement aspect's joystick handler, in the navmesh `OnChangeMovementDirection` lambda, and in the sound code's `OnLoosed`/`OnCaptured`, where `obj` should become `team`. I'm renaming those too so the naming is consistent. This is private-member renaming only, so no callers or event subscriptions need updating. No new test is needed beyond the existing suite compiling and passing.